The sector control's view-model file, and others like it, still import namespaces from the old Base layout that are no longer needed or have moved. The stale usings clutter the files and may stop the build once those namespaces go away. Each file should keep only the imports it actually uses.

The sector control file in Assets.ViewModel.Base.Controls.MainScene.Sector imports Assets.Model.Base.Gameplay.ModalMessage.Context, Assets.ViewModel.Base.Common.Debug and Assets.ViewModel.Base.Common.Strings. Nothing in this file seems to need them any more. The other Base/non-Base pairs, such as Contextes, Misc and Navigation, still look used, so I keep them. This is part of a wider cleanup where other files lose dead Base usings too. Some of those files also switch references from Model.Base.Gameplay.Static.Data to Model.Gameplay.Static.Data, or from Base.Common.Localization to Common.Localization.

I am only deleting the three imports here, not moving types or adding aliases, because nothing in the file should resolve through them. I still need to check that no type in the file resolves only through Debug or Strings, for example a logging helper or a string-key class. The check is that the project compiles with no missing-type errors and that the sector view behaves the same as before.